When the application runs at the site root, its virtual path is "/". The SignalR path then comes out as "//signalr", so SignalR responses are not excluded from response capture. The ignored path should be "/signalr" for a root app and stay "/shop/signalr" for an app under "/shop".

Right now SignalRPath is built by plainly joining HttpRuntime.AppDomainAppVirtualPath and the hub path. For an app at "/shop" and a path "/signalr" that gives the intended "/shop/signalr". For a root app the virtual path is "/", so the result is "//signalr". The path passed to ResponseCaptureDecider.AddIgnorePathUrl then probably never matches a real request URL.

The fix is to drop the trailing slash from the virtual path only when the hub path itself starts with "/". That way a relative hub path with no leading slash still gets the separator the virtual path supplies. I use an ordinal comparison and a null-conditional TrimEnd, so a null virtual path still just concatenates. TrimEnd removes every trailing slash, not only one, which seems fine. The same join appears in the other sensor classes, and they need the same handling. Tests should cover a root app with "/signalr", "/shop" with "/signalr", and a root app with a hub path that has no leading slash.